The typed data classes for profile categories and subcategories carry many public members that nothing in the editor calls: typed row factories, the id accessors on the container rows, and the child-row and parent-row navigation helpers between the container and item tables. The same kind of clutter sits in the sibling data classes for templates, units, real-time selections and setup options. It bloats the public surface, hides which parts of the model the editor really depends on, and makes these classes harder to read and maintain. Please prune them down to what is in use, without changing how profiles load or save.

Right now each table class here, CategoriesDataTable, CategoryDataTable, SubcategoriesDataTable and SubcategoryDataTable, has a public factory method such as NewCategoriesRow or NewSubcategoryRow. Each one just casts the result of NewRow. The container rows CategoriesRow and SubcategoriesRow keep a private field pointing to their own table, set in the constructor. They use it for one thing: a typed Categories_Id or Subcategories_Id property. They also offer GetCategoryRows and GetSubcategoryRows, which walk the "Categories_Category" and "Subcategories_Subcategory" child relations and return an empty array when the relation is missing. On the other side of those relations, CategoryRow has a CategoriesRow property and SubcategoryRow has a SubcategoriesRow property, each of which gets or sets the parent through the same named relation.

As far as I can tell, the editor never touches any of this. Rows come into being through NewRowFromBuilder, which I am keeping, and through the Add methods and XML loading. The relations and the hidden id columns are part of the schema that the dataset builds itself, not part of these accessors. So all these members do is widen the public surface and make a reader believe the code navigates between categories and their containers, when it does not. I want these classes to show only what is really used, and I am doing the same pass over the template, unit, real-time selection, alarm and setup option classes. There I also drop the typed row indexers and the table properties on the dataset that nothing reads.

I am removing the members outright, not marking them obsolete. These classes live inside the editor's own data namespace, and an obsolete attribute would leave the same clutter behind. Once the id property and the child getter are gone from CategoriesRow and SubcategoriesRow, the cached table field has no reader left. So it goes too, and the constructor shrinks to the base call. CategoryRow and SubcategoryRow keep their own table field, because their remaining Categories_Id and Subcategories_Id properties still depend on it.

The data itself must not change. The relation names, the AutoIncrement, AllowDBNull and Unique settings on columns such as Subcategories_Id, and the hidden foreign-key columns all stay. A profile file that loads today should therefore load into the same rows and relations, and writing it back should produce the same XML. The removed helpers only read or set values through those relations. They did not create them. I still need to check that nothing elsewhere looks these members up by name through reflection or data binding, because the compiler will not catch that. A binding that walks the parent row property, for example, would now fail at runtime instead of at build time.

Beyond these classes, the project has to be rebuilt and every reference to a removed name fixed. I expect none, but the build is the real check. If anything outside the editor assembly uses these public types, it would break, so that also needs a look before I go ahead. It would also be worth noting somewhere that these classes are now kept by hand. If someone recreates them from the schema, the unused members come back.

For tests, I want to load a representative profile that has categories, subcategories, templates and units, and assert that the row counts and the parent-child links, checked through the dataset's relations, match what they were before. Then I want to save the profile and compare the output with the input, so that serialization is proven unchanged. A plain build of the solution covers the rest: it confirms no compiled caller depended on the pruned members.